The "+N Food Points!" banner in GanharPonto vanishes too early, and how early depends on how many GUI events fire each frame. I want it to stay up for its intended duration in real time, consistently, however much GUI activity or input is happening.

Today OnGUI subtracts Time.deltaTime from tempo on every call while ligado is set. OnGUI runs several times per frame, once per GUI event: layout, repaint, and any input events. So one frame's deltaTime gets taken off two or more times, and the banner's lifetime shrinks by an unpredictable factor. A frame has only one Repaint event, so I'll decrement tempo only when Event.current.type is Repaint. That gives exactly one deltaTime per frame.

Moving the countdown into Update would work too. But the doc comment says the countdown lives in OnGUI, and keeping it there keeps the hide and reset logic in one place. The same Repaint guard is going into the menu's touch scrolling, so this stays consistent with that. I'll update the summary comment to match.

The label is still drawn on every event, and the tempo <= 0 check still runs on every event, which is harmless. A test should confirm the banner lasts about 3 seconds of game time whether or not there is mouse or keyboard input.